When notification settings are imported from a file, as the workspace export and import do, they should replace what is stored, including for a device already stored. Otherwise a device can be left with a different e-mail address after import.

The notification settings live in the DataSet of NotificationController.Instance(), and export and import go through its WriteXml and ReadXml. Reading a file into a DataSet that already holds rows probably merges into or collides with those rows rather than replacing them. That would hit a device whose settings are already stored, and I still need to look at how the table's keys behave there. Whatever the fix, I first want a workspace-level test that pins the behaviour down.

The test starts the program on a copy of the discovered workspace with the 045_Notification add-in. It saves mail settings, checks that exactly one device is listed, and sets the notification e-mail. It then writes the settings to a temporary file and reads them straight back into the same DataSet, so the stored device's row already exists when the file is read. Afterwards the device's address must still be admin@example.com. For this I need a harness helper that does the write and read on the workbench and then returns NotificationEmail.